In scene 027, if the cap is moved once while it is away from the alcohol lamp's flame, moving it onto the flame later never makes the flame flash or the cap turn solid. The flash should play on the first move made while the cap is in the fire, whatever moves came earlier.

Right now MoveMZ sets the cap child's rotation and then checks _ShiGuanJC.InFire. Inside that branch, a further check on _state gates the flame effect: the emission colour change and turning the BoxCollider's isTrigger off. But _state is set to true unconditionally at the end of the method. So a first call made away from the flame uses up the one-shot flag without playing anything, and every later call in the fire is skipped. Nothing ever sets _state back to false, so that first miss is permanent.

The fix is to set _state to true inside the branch that actually runs the effect. That way only a call that really flashes the flame consumes it. I'll also reword the comment to say the effect runs on the first call made while touching "Jiu". The one-shot behaviour after a real flash stays as it is. A test should call MoveMZ with InFire false and check that isTrigger stays true. It should then set InFire true, call again, and check that isTrigger becomes false.